The scene tests leave gaps around the player's name and fleet actions. Nothing checks that after the player changes their name and the game reconnects, the sector and planet maps show the new name on the player's home planet, base and fleet rather than a stale one. The invite test on another player's fleet stops before its Attack, and the Collect test stops at the request without checking where the fleet ends up. These paths should be pinned end to end so that a reconnect or a map rebuild cannot quietly bring back old names or leave fleets in the wrong state.

The existing tests boot to the HUD through `BootToHud`, which calls `mGame.BootToBase()` and then waits for a `DesktopBottomRightController` to fill `mViewButtons`. Everything after that assumes this one HUD instance lives for the whole test. A reconnect probably tears down the HUD and builds it again, so a cached `mViewButtons` would point at a dead object and `Press("Sector")` would fail. I'll move the lookup into a private `HudUp` helper. `BootToHud` calls it, and the reconnect test calls it again once the new base view is up.

For the name test, I change the name through `RootView.Inst.BaseComms.ChangePlayerName("Star Lord")`, the same call the profile uses. Then I wait until `PlayerInfo.PlayerNameForDisplay` reads it back. To force a reconnect I call `Game.Inst.OnCommsDisconnection` with the standard disconnect message and click the "ok" button of the "dc" popup. I can't simply wait for `BaseViewUp()`, because the old base view may still count as up. Instead I record `mGame.Count("base: vb")` beforehand and wait for it to grow. After the reconnect the base's player info must still say "Star Lord". This is the point most likely to regress if the reconnected base data is built from cached values.

The maps are the real target. On the sector map the home planet "100002" carries `ownerName` in its context. On the planet map, base "101001" and fleet "101004" expose `PlayerName`. The display name has a space, but these fields hold "Star_Lord", the same underscored form the other fixtures use (for example "Red_Baron"). The test asserts that exact string and doesn't try to normalise it. The sector map must also be past its loading screen before I read it, and the What's New popup that a fresh login raises has to be closed first, or the view buttons can't be pressed.

The alliance invite test already leaves the target's menu open after the invite. I'll press its Attack and check that fleet 108, which is `FleetManager.Inst.CurrentSelectedFleet.MetaFleet`, and the target "101010" both reach the "battle" activity state. That covers the claim that once it has closed in, both are in battle, and it only waits on state, not on a fixed number of frames. The comment above the test gets one sentence describing the attack.

In the combat test, Collect currently checks only that the sector request "sector: 101 c 101007 a,101006,f" goes out twice. After that the test waits 60 frames and asserts the fleet is not in battle. That would also pass if the fleet never moved or got stuck in another state. I'll re-find "101007" and wait until it is "idle" and within 1 unit of (410, 330), the wreck's position. The failure message prints the state and position so a mismatch is easy to read. The existing `Frames(60)` and the not-battle and destroyed checks stay as they are.

Some things still need a look. The other changes in this set probably adjust fixtures, and the alliance member earlier called "Nova" seems now to be "Lyra". So I should confirm that the fixtures' Nova, the unallied player in the invite test, and the ids 101004, 101010 and 100002 still match what the maps load. I also need to check that `Popup("dc")` and `PopupPrefabs` give the disconnection dialog an "ok" button in the test scene.